When a data file holds only EIS rows, the per-row arrays the reader exposes fall out of step with the EIS report. Every per-row array should stay the same length as the EIS rows, with rest flags false and undefined numeric values as NaN, so consumers can index them together.

The reader's OpenRead handles a GEIS task file with an IRANGE header and tab-separated EIS rows, and fills EisReport from them. Nothing guarantees that TestTime, CurrentRanges, Rest and the derived x-arrays (xPowers, xAccumulateQ, xChargeQ, xDischargeEnergy) gain an entry for each EIS row. Probably those arrays are only appended to on the ordinary cycling-row path, so EIS-only data leaves them shorter than EisReport, and indexing them together goes out of range or picks the wrong row. The parsing path needs a look, and each EIS row should push one entry into every parallel array.

Because power, accumulated charge, charge and discharge energy are not defined for an impedance point, NaN is a better filler than zero, which would pass for a real value. Rest should be false. I'll pin this with a small two-row file: OpenRead returns true, after Close all arrays have length 2, Rest is all false, and each x-array holds two NaNs.